Pass-through (Customer Mode) does not build an order from a scan file. Every item lookup in the form reports "not found", so scanned items never join up with lines already on the order. Repeat scans of the same item and unit should add to one line, and a following quantity scan should set or adjust that line's count. The form's counts and the saved and sent order should then reflect this. For example, two scans of item 100001 with quantities 1 and 3 should give a single line of 4. The order's item and piece totals must be right because the order is sent to the host as is.

Today `FindBarcodeInSelItems` and `FindItemInSelItems` each create a `clsDESelItem` and return False straight away. The quantity-merging block in the scan handler only runs when `FindItemInSelItems` returns True. So a scan never finds or merges into an existing line, and pass-through cannot turn a scan file into a proper order. Both functions need real bodies built on `mobjSelItems.FindItemUnit(pstrBarcode, pstrUnit)`. When the result's `blnNewItem` is set, no line matched. Otherwise the result is the matching line and goes back through `pobjItem`.

The two functions behave differently on a miss. `FindBarcodeInSelItems` is a pure lookup: it returns False and leaves `pobjItem` alone. `FindItemInSelItems` is "find or create". On a miss it puts the caller's item on the order once, with `strQty` set to "0" and `strWarehouseCode` taken from what `FindItemUnit` returned, so the new line sits in the warehouse the lines are keyed on. It then returns True, and the caller's merge loop gives the line its quantity like any other match. It returns False only through the catch, on an error. I prefer this to giving the new line its quantity at creation, because a first scan and a repeat scan then go through the same quantity rules. With a zero start, a following quantity scan takes the `Val(strQty) > 0` else branch and sets the count outright, which is what a first scan should do.

Once lookups succeed, the loops over `mobjSelItems` matter. They all run `1 To intCount`, and `Item` is probably indexed from zero. If so, each loop skips the first line and then reads one past the end. That covers the three "Item Not In File" default loops, the merge loop and the piece-count loop. I'll change them all to `0 To intCount - 1` and check that `Item` and `intCount` really follow that base.

Inside the merge loop, quantity changes are written by assigning to `mobjSelItems.Item(intIndex).strQty`. I'll route them through `mobjSelItems.ReplaceQty(item number, unit, new value)` so the collection applies the change itself, keyed the way `FindItemUnit` looks lines up. The description and unit defaults still assign through `Item`. I need to confirm whether `Item` hands back the stored line or a copy, because that decides whether those defaults stick. The arithmetic stays the same. `strQty + intQty` relies on Option Strict Off to add numerically, and non-numeric text throws, so the run ends with False. The rule that a line already above zero gains `intQty - 1` after a quantity scan also stays. For the lookup I pass the existing line's own `strUnit`, not the scan's unit. That way a line held under unit "0", which accepts any unit, is the one that gets updated.

Elsewhere, the scanner and settings code need a look. For example, the ScanType command should set the scan type, not the port, or pass-through may read the wrong source. These fixes belong with this one for the end-to-end path to work.

A test should run pass-through on a text scan file with item/quantity pairs, using a tab or a space as the separator. It should repeat 100001 (1, then 3) and 012345678905 (2, then 1), which is in no item file, plus 100002 with 2. It should expect three lines of 4, 3 and 2, so an item count of 3 and a piece count of 9, with the next order number used. It should check that the saved and the sent order both carry those lines, that the scan file is cleared afterwards, and that a second retrieval reports the file as not found.